This roof construction dialog page still reports its update results with the old UpdateDialogDataResult values (NoOperation, DataTypeInvalid, DataValidated). Other property pages are moving to the revised result set. This page should report the same kinds of outcome the same way, so callers can read its results consistently.

Today UpdateDialogData has three visible exits. It returns NoOperation when the updatingDialogData reentry guard is already set. It returns DataTypeInvalid after clearing the guard when jampsillProps is null. It returns DataValidated once it has written numConstructionThickness and numJambWallDistance back into crease and jampsillProps. Sibling pages are switching to the revised names, so these members probably no longer exist, and this page has to follow.

The mapping is not fully settled across pages. A type mismatch becomes Error, Failed or NoData in some places, and a reentry becomes Unchanged or OK in others. I follow the most common choice: None for reentry, Invalid for the wrong data, and DataChanged for the write-back. Nothing else in this method changes. The load branch, which fills the dialog from the data, also sets result and still needs a look in case it uses an old member too. A test should check three things. Reentry returns None. Data of the wrong type returns Invalid and leaves updatingDialogData false. Saving returns DataChanged and stores both values.